The operator UI writes its audit trail with a scattered mix of event types (Administrative, Config, SourceChanged, LogAction, ChangeSoftwareSetting and others) and old message IDs. Because of this, the actions a user takes are hard to filter or report on as one group. In the black/white list dialog, opening the dialog, enabling or disabling the list, and saving list changes should be recorded as user actions, using the unified NetUI audit messages, the same way as the rest of the UI.

The black/white list dialog writes three kinds of audit entry through DbLoggerAssistant.Write. The first is a view event in the constructor, written before BwListsDbRead. The second is an enabled or disabled event, chosen by IsBWListEnabled.Checked. The third is one change event for each string in loggerHelper, with that string passed as the argument. All three use EventType.Administrative and the ID_BWLISTS_*/ID_BWLIST_* message IDs. Other dialogs are moving to EventType.UserAction and NetUI-prefixed message IDs, for example NetUIOptionsColoredLabelChanged and NetUIAuditExportCall. This dialog then stands out: its entries will not appear when someone filters for user actions.

I only swap the event type and message ID at each call site. The triggers, the order of calls and the arguments stay as they are: the view event still comes before the lists are read, the enable/disable branch still follows the checkbox, and each loggerHelper message is still passed through one by one. I map the view event to NetUIAuditBWListOpen, the two toggles to NetUIAuditBWListEnabled and NetUIAuditBWListDisabled, and the change event to NetUIAuditBWListUpdate. I still need to confirm that these enum members exist and that the message text for NetUIAuditBWListUpdate accepts the single formatted argument. A test should check that opening the dialog, toggling the checkbox, and saving a change each write exactly one entry (or one per loggerHelper line for a save), with UserAction and the expected ID.